The Sweep window stops driving Conversion4 once it is closed and opened again. Its Fill Matrix, Show Matrix and Single Sweep buttons and its RF and LO sweep check boxes then do nothing for that stage. The same happens when the stage is opened before the Sweep window. Each open stage should respond to whichever Sweep window is currently open, exactly once per click. Single Sweep should be usable once a stage has its LO range. Conversion3 needs the same behaviour.

Today Conversion4's Load attaches its handlers (Chk_SwpRF_CheckedChanged, Chk_SwpLO_CheckedChanged and Sweep_Buttons_Click) straight to the controls of the default Sweep form. That wiring happens once, at the stage's Load, and targets whatever Sweep instance exists at that moment. When the Sweep window is closed and reopened, it is a new instance with new controls, and nothing attaches the stage's handlers to them, so the buttons and check boxes are dead for that stage. If Sweep is not open when the stage loads, touching its controls probably just wires up a hidden default instance that the user never sees.

The fix is to make the joining symmetric. A stage joins Sweep from its own Load only if Sweep is already visible. Sweep's Load joins every open stage itself: Clc_MixerSpurs, Conversion3 and Conversion4. I put the AddHandler calls into one Join method on Sweep, so the set of controls being wired lives in one place and is not copied across three stages. The stage passes its handlers plus Scrl_LO.Enabled, and Join uses that flag to enable Btn_SingleSweep when the stage has an LO range. Each stage gets a Friend SweepHandlers that Sweep can call. DwgUpdate also becomes Friend, probably so that Sweep-driven code can redraw a stage; I still need to check its callers.

The edge case that matters is double wiring, which would make a single click run a handler twice. While Sweep's Load is running its Visible is already true, but it joins only the stages already open, and a stage loaded later sees Visible true and joins only then, so each pairing should join once. A test should cover three things: a stage opened before Sweep, Sweep opened before a stage, and Sweep closed and reopened. In each case one click must run a stage's handler exactly once, and Single Sweep must end up enabled when a stage has its LO range.